Several spots in the process manager code still wrap values in casts that do nothing: XPathNavigator casts on SelectSingleNode results and on iterator Current, plus object and string casts around cache lookups. They add noise and compiler/analyzer warnings. Remove them without changing behaviour.

In this file, two places reassign xmlNavigator from xmlNavigator.SelectSingleNode(...). One selects "ACTIVITYCOLLECTION/ACTIVITY" and the other selects "WORKFLOWPROCESSCOLLECTION/WORKFLOWPROCESS". Each result is cast to XPathNavigator. SelectSingleNode on an XPathNavigator already returns an XPathNavigator, so the cast never converts anything. A null result passes through the cast unchanged too, so the null checks that follow behave the same with or without it. Dropping the cast is purely cosmetic. The "when not found it returns null" comment stays accurate.

The same pattern appears elsewhere in the project, so I'm cleaning those in the same sweep. That includes casts on iter.Current, which is already typed as XPathNavigator. It also includes an (object) upcast before ToString() on cache items and a (string) cast on a ToString() result. None of them affect the code that gets compiled. No new test is needed, but the existing paths should still run: activity lookup with a sub-flow present and absent, and process status lookup. The build should be clean of redundant-cast warnings.